On the style/mode menu, one character model from the character screen can stay visible over the mode art, because only some of the character objects are hidden. Also, slight leftward drift on player one's stick can move the menu selection. Mode screens should show no characters, and small stick noise should be ignored.

When the menu enters case 3, the style/mode loop, it hides character models by setting charObjs1[i] and charObjs2[i] inactive for i below 5. The roster now has six models, so the sixth one stays on screen. I will raise the bound to 6 so every model is hidden. Before that, I need to confirm that both arrays hold at least six entries, or the loop will index out of range. Sizing the loop from each array's length would be sturdier, but a fixed 6 is the smaller step. I should also check whether other loops over these arrays still stop at 5.

For input, the leftward check fires on Hor1 below -0.1. That is sensitive enough for drift or a resting stick to count as a press. I will move the threshold to -0.3. The opposite direction probably uses a similar check, and it needs a look so both sides stay symmetric. The HorL button path does not change. A test should confirm two things. First, with the sixth character selected, no model appears on the mode screen. Second, a Hor1 value such as -0.2 no longer changes ctrldx or whichdx, while anything below -0.3 still does.